Events in this class are each raised with their own ad-hoc null-check-and-invoke call. That leaves no single place to control how events are delivered to subscribers, and any cross-cutting behaviour would have to be copied into every raise site. All event raising here (anti-theft status, licence status, simulation state, sign-up and log-on results, log-on state, internet connection, web frame load errors) should go through one common project-wide convention. Each event must still be raised with this object as the sender and the same event arguments, and nothing should fail when an event has no subscribers.

Right now every event is raised by hand with `?.Invoke(this, args)`. Examples are `AntiTheftStatusChanged` forwarded from the anti-theft manager, `LicenseStatusChanged` inside the `MainThreadContext.Post` callback, `SimulationStateChanged`, `SignUpFailed`, `LogOnFailed`, `LogOnStateChanged` from `HandleLogOnStateChanged`, `Observers_InternetConnection_Toggled` and `Observers_WebFrame_LoadError`. It works, but the raise logic is repeated in every spot. If we later want something applied uniformly, such as consistent handling of subscribers that throw, it has to be changed at every site.

I'm moving these sites onto a shared extension on the event-args value that takes the sender and the handler by `ref`, so it reads as `args.Raise(this, ref SomeEvent)`. Passing the field by `ref` is possible because these are field-like events and we are inside the declaring class. It lets the helper take one snapshot of the delegate and null-check it, which keeps the thread-safety of the current `?.Invoke` pattern. I'd rather not add a private `OnXxx` method per event. That pattern is the usual alternative, but it only moves the duplication into this file and does nothing for other classes in the project.

The helper is generic over `EventHandler<T>`, so `LogOnFailed`, which is declared as a plain `EventHandler`, doesn't fit. I'm changing its type to `EventHandler<EventArgs>`. Subscribers that attach a method group or lambda with an `(object, EventArgs)` signature keep compiling. Anything that holds an `EventHandler`-typed delegate and adds it to the event, or that implements an interface declaring the event with the old type, will break, so I need to search for `LogOnFailed` usages across the project and fix them. The helper itself probably needs to exist or be added in a shared utilities file.

Some behaviour must not change. The sender has to stay `this`: in the anti-theft forwarding lambda and in `HandleLogOnStateChanged`, the incoming args are re-raised with our object as sender, not the original sender. The licence-status raise still has to happen inside the posted main-thread callback, after `callback(ActivationResult.ActivationCodeIsNotValid)`. The internet-connection event still fires only when `connected` differs from `_isInternetConnected`. An event with no subscribers must remain a no-op.

Tests should check a few things. Each event delivers this instance as sender and the exact args instance or values it did before: the simulation state, the failure reason from `AuthenticationFailedException`, `EventArgs.Empty` for a failed log-on, and the connection flag. Raising with no subscribers must not throw. Subscribing and unsubscribing `LogOnFailed` with an ordinary handler must still work after the type change.